The About dialog code in the RenriVio add-in for Microsoft Project is confusing to read. The version of the running add-in is kept in a variable whose name says it is the "latest" version. The server's version is the one that is actually the latest. This makes the update comparison easy to misread and easy to get wrong later. The dialog should behave exactly as it does now, but the code should say plainly which value is installed and which is available.

In the About_Info branch, I take the executing assembly's version and split it on dots. I join the first three parts and store the result in latestAddInVersion. I then compare that value with the string from MSProjectApplication.GetLatestVersionNumber() and print it after "Installed Version:". So the name says "latest", but the value is the installed build, and the server value holds the real latest. This is only a naming problem. I want to rename the variable to installedAddInVersion so that it reads correctly next to serverVersion and currVersion. I am not adding a new helper. Every use of the variable is inside this one block, so a local rename covers it, and the message text and comparison logic stay the same.

In GetLatestVersionNumber I am also cleaning up nearby code. I remove an unused installedVersion local and a temporary variable, and I use string.Empty instead of System.String.Empty. In SetHasUpdateValueOnSelectedTasks I remove a response.ToString() call whose result was thrown away. None of this changes behaviour. The empty-string return when no update JSON is found still skips the dialog. The Version constructor still throws on a bad server string, as the comment notes. A test should check the message for the older, equal, and newer cases.